The settings PDF page still reads as a Japanese "contract report" preview, but the app uses it to show the invoice for a cash payment. Opening the page should load that invoice and display it as an image, with the busy state set while it loads, and the page should be resolvable from the Unity container like the other pages. Its comments should be in English and describe what the page actually does now.

Today the page's constructor runs InitializeComponent, turns on the iOS safe area, sets the view model as BindingContext, hands it the page's Navigation so it can pop the page, and then calls PdfGeneration. The comments are in Japanese and describe generating a contract report. The usings for the log helpers and LocalizedResource no longer seem to be needed. The class carries XamlCompilation, and the other partial part of PdfViewPage declares it too; I am dropping it from both parts.

I want the loading step to live in this file as a small async void helper called from the constructor. A constructor cannot await, and nothing else initializes the view model. The helper binds xfImage's Source to the view model's InvoiceImage property and sets IsBusy to true. It then awaits InitializeAsync and sets IsBusy back to false. xfImage is declared as a field in the other partial part. I am not moving this into OnAppearing, because that would reload every time the page reappears. I am also keeping the Navigation assignment before the load, so the view model can close the page even from inside InitializeAsync.

I mark the constructor with [InjectionConstructor] so Unity picks it when it resolves the page, as DashboardPage now does. Adding the Unity namespace next to Xamarin.Forms can make Dependency ambiguous in files that use it. The other views get an alias for that, which this file does not need. One edge case: if InitializeAsync throws, IsBusy stays true, and async void does not pass the error to the caller. A test should check that after construction the image is bound to InvoiceImage, that InitializeAsync runs once, and that IsBusy is false once it finishes.